The settings handlers for the Z pulse width, direction, bandwidth and hysteresis checkboxes each copy a combo box's text into a throwaway local string before switching on it. The zero-offset handler passes its text through Convert.ToString and a verbatim-marked variable before parsing. This clutter makes the register-mapping logic harder to read and review. I want these handlers reduced to their essential form so that maintainers can see the mapping at a glance. The values chosen, the accepted ranges and the flags set must stay exactly as they are today.

In the checkbox handlers for Cb_Zplu, Cb_DIR, Cb_BW and Cb_HYST, the code declares a string, assigns it from tb_Zpulse.Text, tb_DIR.Text, tb_BW.Text or tb_HYST.Text, and switches on that local. Nothing else reads the locals, so they carry no meaning. The zero-offset path is similar. It wraps tb_zero_of.Text in Convert.ToString, which does nothing useful for a string, and then hands @to to double.TryParse. The @ only escapes the identifier and has no effect here.

I'll switch directly on each control's Text and pass tb_zero_of.Text straight to TryParse. Behaviour is unchanged: same case labels, same Hex_* assignments, same Flag_DataCheck indices, and the same strictly-between -360 and 360 check on ZERO_POS_Offset. The odd re-parse through Convert.ToDouble on success stays as it is. It yields the same value, and the comment already explains it. Removing it is a separate decision.

The only edge case worth a thought is Text being null. Convert.ToString(null string) returns null anyway, so switch and TryParse see the same input as before. Similar tidy-ups are going in elsewhere, such as dropping redundant Convert.ToString calls when saving values. This file needs nothing more. A test would feed each combo text through the handlers and check that the resulting Hex_ZWID, Hex_DIR, Hex_BW and Hex_HYST values match the old values. It would also cover zero-offset inputs at, just inside and just outside ±360, plus non-numeric text.